Saved rectangle coordinates do not survive a round trip on machines whose regional settings use a comma as the decimal separator. A rectangle with fractional coordinates is written in a form that cannot be split back into four numbers, or is read back as the wrong values. When that happens, every rectangle still left to draw is silently lost. Rectangles should save and load the same way regardless of the user's locale, so that documents move between machines with different regional settings without losing or corrupting these rectangles.

The save side builds each rectangle as "(" + TopLeft + "," + BottomRight + ")," using Point.ToString() with no format provider. That uses the current culture. Under a comma-decimal culture, WPF's Point picks a different list separator (probably ';'), and fractional values carry commas. Either way the text no longer matches the comma-separated, four-number layout the loader expects. The load side splits each parenthesised segment on point_comma and calls Double.Parse with no culture. That also depends on the current culture, so even clean text written on one machine can parse differently on another. A segment that yields fewer than four entries throws on the first index of main_points that it lacks, anywhere from [0] to [3]. The surrounding catch then drops all remaining rectangles.

The fix I want is to pin both ends to CultureInfo.InvariantCulture. I will pass it to Point.ToString when writing and to every Double.Parse when reading. The format then becomes "x,y" with '.' decimals everywhere. I prefer this over swapping separators or changing the split characters, because it keeps the existing stored format readable on invariant or English machines. It also leaves the comments about the "(10,20,30,40)," shape accurate. The comment that says Double.Parse uses the current culture has to be updated.

Data already saved under a comma-decimal culture will probably still fail to load. I am not trying to recover it here. A test should run the save and load path under a culture such as de-DE with fractional coordinates like 10.5. It should assert that the stored string uses '.' and commas only as separators, and that the parsed points equal the originals.